When several back-end processes are started at once by the program tests and no database is passed in, they all fall back to the same default database file and race to create it. This makes parallel runs flaky. Each started process should get a database of its own.

Right now the test helper that launches BackEnd.dll through dotnet sets Database__ConnectionString only when a database argument is given. Otherwise the process uses whatever default connection string the back end is configured with, which is probably one fixed file. Tests that start processes together then compete to create and migrate that one file, and some of them fail at random.

I want to set the connection string every time. When the caller passes a database I keep using it. When it is null I point the process at a fresh file in the temp directory, named busdata- followed by a GUID, so no two runs share a path. I prefer this to serializing the tests, because parallel starts are exactly what should work. Tests that pass an explicit database to share state between processes behave as before. These temp files are never deleted, which I can live with for now. A test should start two processes concurrently without a database and check that both come up.